The boolean traversable structure in the base library's traversing layer does not hang together. Its interface names no members, so the shared routines behind do_all, do_if, there_exists and for_all cannot call those features through it and must cast Current to the container interface just to reach linear_representation. The abstract implementation class also sits beside the container implementation rather than inheriting from it. I want the boolean traversable to expose the same traversal contract as the reference variant and to build on the container implementation, so that these routines type-check directly and descendants get a consistent inheritance chain.

Right now the abstract class TRAVERSABLE_BOOLEAN in the Impl namespace lists the CONTAINER_BOOLEAN interface from structures.access as its first parent, next to the TRAVERSABLE_BOOLEAN interface. That interface only extends kernel.ANY and declares nothing. The static helpers gkd, gke, gkf and the for_all helper that follows take Current typed as that interface, cast it to access.CONTAINER_BOOLEAN to call linear_representation, cast the result to LINEAR_BOOLEAN and then back to TRAVERSABLE_BOOLEAN, and call do_all, do_if, there_exists or for_all on it. With the interface empty, those last calls have nothing to bind to.

The root cause is the interface, not the helpers. The traversal contract lives in the reference-item interface, which declares off, do_all, do_if, there_exists and for_all. If the boolean interface extends that one together with access.CONTAINER_BOOLEAN and declares linear_representation returning a LINEAR_REFERENCE, then Current already knows linear_representation and the traversal routines. The cast to the container interface inside each helper becomes redundant and I drop it. I keep the casts to LINEAR_BOOLEAN and TRAVERSABLE_BOOLEAN so each helper still dispatches to the linear view's own routine, and its behaviour stays as it is.

On the class side I make Impl.CONTAINER_BOOLEAN the base class instead of naming the container interface first. The class already calls Impl.CONTAINER_BOOLEAN.ggd for its container invariant, so the implementation parent is already tied in by hand, and inheriting from it fits that. I could instead leave the base as it is and add the traversal members to every concrete heir, but then each heir repeats the same declarations, and the interface would still give the helpers nothing. Since the class now has to meet the wider interface, I declare off and linear_representation as abstract members; probably the container implementation does not supply them in the form the interface asks for, and concrete heirs must provide them anyway. Whether linear_representation on the container side has a matching return type still needs a look, because the new interface declaration may hide rather than merge with it.

Edge cases stay as the existing comments describe. If a descendant's linear_representation returns something that is not a LINEAR_BOOLEAN, the cast throws InvalidCastException, exactly as before. If the linear view routes its own traversal back to this object, the calls still recurse without end. The for_all helper still adds no special handling for an empty structure and leaves that to the linear view. Because linear_representation now returns a LINEAR_REFERENCE, an heir whose linear view is only ever a LINEAR_BOOLEAN has to keep that view usable as both.

Other pieces move with this. The TRAVERSABLE_REFERENCE interface has to exist with the members the helpers call. The reference-item LINEAR and SEQUENCE routines have to give reference heirs concrete do_all, off and so on. Every concrete descendant of this class needs real off and linear_representation implementations, or it becomes abstract by accident. Other boolean structures that implemented the old empty interface now need the traversal members as well, and I should check them all.

A test should build a small concrete boolean traversable whose linear_representation returns a known linear view. It should confirm that gkd and gke forward to that view's do_all and do_if with the same action and test, and that gkf and the for_all helper return that view's answers, including for an empty structure. It should also confirm that a view which is not a LINEAR_BOOLEAN still raises InvalidCastException, so that is pinned as existing behaviour and not changed quietly.